When printing a bill for an order fails with an exception, the cash desk session stays in edit state for that order. That can block or confuse later operations. The session should always leave the order's edit state after a bill-print attempt, whether it succeeds or fails.

Today the handler reads the order number from the parameter and calls MSUserSession.EnterOrderEditState. It then calls OrderEditState.PrintBill and after that ExitOrderEditState, one after the other. If PrintBill throws, the exit call never runs, and the comment above it admits this. The session is then left in edit state for that order, and whatever comes next in the same session probably runs into that leftover state.

I'll wrap PrintBill in try/finally so ExitOrderEditState always runs, and let the exception keep propagating. Catching and swallowing it here would hide print failures from the caller. Adding an explicit exit inside a catch would repeat the call for no gain. If EnterOrderEditState itself throws, we never reach the try block. That is right, since no edit state was entered. The exit should not throw from the finally, or it would mask the print error. That still needs a look. A test should make PrintBill throw and check that the exception still surfaces and that the session is no longer in edit state afterwards.